Two spots in the International communication component use throwaway locals that add nothing. One holds the fetched institution before it is copied into inst, the other holds the cast advisor id before it goes to entity.AdvisorId. Tidy them so the code reads directly, with no change in behaviour.

During initialisation the component reads the "Institution" preference, and the result of _institutionService.GetAsync goes into a local named institution. That local is then copied straight into inst and never used again. AdvisorChangedHandler does the same kind of thing: it casts value to int? into advisorId and then assigns that to entity.AdvisorId. Neither local is used for anything else, such as a null check, logging or a second reference, so each one only stretches the method without adding meaning.

I'll assign the awaited result straight to inst and the cast straight to entity.AdvisorId. The order stays the same, with inst set before ReloadEntity runs. The null case keeps its behaviour, because casting null to int? still gives null and still unassigns the advisor, so the existing comment about cleared combo boxes stays next to the assignment. Nothing else needs to change. Existing tests covering advisor clearing and institution loading should pass as they are.